When a visitor is restarted, it looks wrong (its age, face and hair go into the wrong appearance slots) and it carries over stale state from its previous visit. Visitors whose route reaches a plain cube also get stuck instead of going on. Restarted visitors should look right, start a fresh visit, and pass plain cubes.

The restart path in NPCCtrl calls SetNPCAppear(nNpcIndex, 1, 1, nAge, nFace, nHair, nPelvis). The arguments look out of order. The call in NPCCtrl_2 suggests the parameters are probably index, sex, age, hair, face, a constant slot, then pelvis, so I reorder to nAge, nHair, nFace with 1 in the sex and sixth slots. I still need to check this against the SetNPCAppear declaration. The restart also only sets bStart, so npcState, DestCount, bExit and coinCount keep whatever the last visit left. StartNPC probably resets these, and I should confirm that. I reset them the same way here (NPC_WAITING, 0, false, 0) before bStart and SetNPCDest. A test should pin down that a visitor restarted after exiting begins waiting, with zero coins and DestCount 0.

In pathfinding, when GetDest returns a "Cube(Clone)", the code just breaks. Nothing is set up and the state stays NPC_MOVING, so the visitor stalls. I increment DestCount and set NPC_PATHFINDING so the next frame tries the next destination. Looping inside one frame would also work, but going through the existing state flow reuses the null check on NowDest. If several plain cubes come in a row, the visitor skips one per frame until it reaches a real destination or runs out. NPCCtrl_2 needs the same fixes.